The Kakao window still identifies itself to the UI manager through the old UIName enum. Other windows use a single shared UI numbering for clearing resource-change popups and closing. Kakao should follow the same scheme so its opening and closing stay consistent with every other window.

Today UI_Kakao's Open clears its resource-change popups with ClearResChgObjList((int)UIName.UI_Kakao, true). Close calls the same method with false and then CloseGameUI(UIName.UI_Kakao), passing the enum value directly rather than an int. The other windows are moving to UI_NUM, cast to int, for exactly these calls. Examples are UI_Invite, UI_Fudai and UI_UnitInfo, and UI_BackHome is moving to show the Kakao list via (int)UI_NUM.UI_KAKAO. So I switch all three Kakao call sites to (int)UI_NUM.UI_KAKAO, including the CloseGameUI call, so it goes through the same int path the others use.

The thing to check is that UI_NUM.UI_KAKAO maps to the same slot the UI manager uses when it shows Kakao. Otherwise the clear and close would target a different window's list entry. The true/false flags stay as they are. A test should open and close the Kakao window and confirm that its resource-change popups are cleared and the window actually closes.